A `texture` command that has a trailing `#` comment tries to load a path that still includes the comment, for example "logo.png # the logo". Every other command ignores everything from `#` onward. `texture` should do the same, so that scripts can annotate texture loads.

`Run` finds the first `#` and cuts the line there, then trims the result and splits it into at most 4 words. The `texture` case skips that stripped text. It goes back to the raw `line`, trims it, and takes everything after "texture" as the path. A trailing comment therefore ends up inside the path. The command likely reads the raw line on purpose so that paths containing spaces survive, because the 4-way split would break them apart. Rebuilding the path from `words` would lose that. I will keep the stripped, trimmed string in a local `command` and split it to get `words`. The `texture` case will then take its substring from `command` instead of `line`.

Spaces inside a path are still kept this way. A `#` inside a path would still cut it short, but that is the same for every command. A test should load a texture with " # the logo" after the path, then check that the processed output is written and has the expected alpha values.